In the collections dialog, running under Mono, adding or removing a collection leaves the list with no selected item. The currency button then shows a stale or missing currency. Closing the dialog may also fail to switch the main window to the right collection. After an add or a delete, the list should again select the current collection, and the currency caption should follow the list selection.

The selection handler reads the currency from dgvDatabaze.CurrentRow. It exits early when that row is Nothing. The early exit is a workaround for the emulated breakpoint in the find function. Under Mono the grid's current row and the listbox do not stay in step once the Databaze table changes. When AddDatabazeRow adds a row, or FindByJmeno(...).Delete() removes one, lbxDatabaze drops its selection. The currency manager's Position still points at a valid row. So the button caption and what closing does no longer match what the user sees in the list.

My fix makes the list the source of truth. I will read "Mena" from lbxDatabaze.SelectedItem cast to DataRowView, and guard on that item being Nothing rather than on the grid row. After each add and each delete, I will set lbxDatabaze.SelectedIndex from BindingContext(CeDatabaze2.Databaze).Position, so the list selection comes back. I am not tracking the selection by hand, because Position is already what the binding considers current.

Edge cases:
- Deleting down to one collection. btnRemove is disabled when the count is 1, which the handler already handles.
- A row that is deleted but not yet committed. The Update only runs on close, so Position must still resolve to a visible item; this needs a look.

The test should cover:
- Deleting two session-added collections one after another, then adding a new one.
- Closing the dialog, and checking that the main window switches to "domov".
- The drop-down names.
- The persisted Jmeno/Mena pairs.